The local variable that builds the download window's Topmost binding is misspelled "topmostBingding". It makes the code harder to read and search. Rename it to the correct spelling so the code reads cleanly. Behaviour must not change: the download window should still follow the main window's topmost setting.

In the block that opens the download window, the code creates a System.Windows.Data.Binding, sets its Source to the main window and its Path to Window.TopmostProperty, and applies it to DownloadWindow through SetBinding. After that it calls StartDownload and Show. The local that holds this binding is spelled "topmostBingding", a typo. Nothing else is wrong. The binding logic is correct and matches the comment above it, so only the name is the problem.

I'll rename the local to topmostBinding in all four places it appears: the declaration, the Source assignment, the Path assignment, and the SetBinding call. It is a method-local variable, so no other file or member refers to it and nothing else needs updating. I'm keeping the explicit Binding construction rather than rewriting it, because the goal is a pure rename with no behaviour change. A quick check is enough: the project should build, and the download window should still stay on top exactly when the main window is topmost.